The building test checks the build box's labels and timer. It never checks that the pop-up's buttons stop responding once the pop-up is hidden. A hidden pop-up that still takes clicks would let players submit upgrades, start builds or speed up work that the UI no longer shows. The test should catch that.

Right now the building test opens the build box through the floor touch, waits, and checks the time and percent text. After the build finishes, it checks the diamond count, that the box is no longer building, and that the build box is hidden. It never clicks anything, so nothing proves the hidden panels ignore input. The scene setup in the shared MainScene helper is being changed so that the parts of PopupFuncationBox's working-time, mission-upgrade and build boxes sit under the pop-up's tranSelf. Hiding the pop-up should then make their buttons unreachable. The test should pin that down.

While the build box is showing, I'll click MissionUpGradeBox.btnSubmit and expect "not pressable", since that box isn't the active one. After the build ends, I'll run clicks on BuildBox2DUI.btnStart, WorkingTimeBox.btnSpeedUp, PopupFuncationBox.btnEdit and btnLevelUp in one Scene.Run call. I'll count the "not pressable" matches with Regex and expect exactly four, which needs the System.Text.RegularExpressions using. Counting the matches means one button that still takes a click fails the test, where a single Contains check would miss it.